The main menu scene script is hard to read because its field and method names carry leftover suffixes and placeholder names. There are `temp`/`temp2`, the pinch state fields all end in "2", the method is called `Pinchez`, and the chapter loop counter is `a`. Anyone touching the pinch-zoom or popup positioning code has to decode what each name means first. I'd like these private names to say what they hold, with no change in behaviour. Pinch zooming, bounds clamping, chapter unlocking and popup placement should all work exactly as they do now.

The class keeps a handful of private fields for the map pinch-zoom. `_holderScale2` and `_holderPosition2` are captured from `holder.transform` at startup. `_curDist2`, `_prevDist2` and `_touchDelta2` are recomputed each frame in `Pinchez` from two moving touches. The scale changes by the touch delta divided by 200, is clamped to 0.8..1.5 with y taken from x, and is written back before `RecalculateHolderBounds` uses `_holderPosition2` to set the drag bounds. Two more fields, `temp` and `temp2`, hold the popup's target position. The first is used when repositioning the popup over the current case, the second when a case popup is first opened. The unlock loop iterates a counter `a` over chapters up to `QnGlobals.Instance.LastChapter`.

The trouble is purely naming. The "2" suffix suggests there is a first set of these fields somewhere, which probably misleads readers into hunting for it. `temp` and `temp2` say nothing about which popup placement they serve. `Pinchez` reads like a typo. `a` hides the fact that it is a chapter number used both to build `case_XX` element names and to choose which hatching to hide.

I rename the pinch state to `_holderScale`, `_holderPosition`, `_curDist`, `_prevDist` and `_touchDelta`. The method becomes `Pinch`, and the loop counter becomes `chapter`. The popup fields become `_movedPopupPosition` and `_openedPopupPosition`, after the two situations they handle. I considered collapsing those two into one field or a local, since each is assigned and consumed immediately. That would be a behavioural-adjacent restructuring, though, and the task is a rename only, so I keep them as two separate fields.

The public tuning fields `speed2`, `MINSCALE2`, `MAXSCALE2`, `minPinchSpeed2` and `varianceInDistances2` I leave alone. They are public, so they are probably serialized and set in the scene or referenced elsewhere. Renaming them could silently drop inspector values, and that risk is not worth taking in a cleanup. Before renaming, I need to confirm that none of the private names are reflected or referenced by string elsewhere. I also need to confirm that `Pinchez` is private and not hooked from another script or by name. It is declared private, so a rename inside this file should be complete once every call site here is updated; `OnUpdate` is the one I know of.

Edge cases are about keeping semantics identical. Each renamed identifier must be replaced at every use, including inside `RecalculateHolderBounds` and the bounds arithmetic with `_coords` and `_coordsr`. The y clamp must still derive from x. The chapter comparisons must keep their exact values and ranges: chapter 1, 6 through 8, 11, 15 and 16. The `D2` formatting of element names is another, and a missed occurrence would compile only if a same-named field survived. Removing the old names outright makes the compiler catch any leftover reference.

A test can't easily drive touch input, so verification is mostly compile-and-play. Pinching with two moving touches should still hide the popup and scale the holder within 0.8..1.5 on both axes, with the drag bounds recomputed afterward. Opening a case should place the popup at the case's attacher with the popup's own z. Unlocking up to the last chapter should hide the same hatching elements as before.